After the kill notifications finish playing, the KillAnimation banner stays on screen showing the last dead-hero icon. Once the queue is empty the banner should hide, and it should show again when a new kill arrives, so a stale kill notice does not linger over the game view.

Right now KillAnimationLogic queues kill nodes and plays them one after another. PlayComplete clears __isPlaying and calls __PlayNext, and __PlayNext dequeues the next node and calls PlayKillAnimation. Nothing ever deactivates the UI object, so after the last node the banner keeps showing its final icon. I'll deactivate __ui.gameObject in PlayComplete when __nodes is empty, and activate it in __PlayNext just before PlayKillAnimation. Doing it there, instead of inside KillAnimationUI, keeps the show/hide decision with the logic that knows the queue state. Because the check happens before __PlayNext, an empty queue hides the banner, and a later kill turns it back on.

The existing test samples the icon every frame through EngineHost.Find. Once the object can be inactive, reading the icon has to go through the banner's transform and check activeSelf. It should record "-" when hidden and expect the sequence 1003, 1002, then "-". That pins down both the ordering and the final hide.